Batch print tasks that point to drawings on a network share, such as a path beginning with \\server\share, are refused with the "absolute path is unsafe" error, even though they are ordinary absolute paths. Users keep drawings on shared folders, so absolute UNC paths in a task should be accepted. Drive-less paths like "\dir" and drive-relative paths like "C:dir" must still be refused.

The check on rooted paths takes Path.GetPathRoot and requires the root, with trailing separators trimmed, to be at least two characters long and the untrimmed root to end in a backslash or slash. The only exception is "/" when "/" is the directory separator. That fits "C:\", but for a UNC path GetPathRoot probably returns "\\server\share" with no trailing separator. The trailing-separator test fails, so every share path ends up in the unsafe branch.

I'll treat a root that starts with two backslashes or two forward slashes as a share root and let it skip only the trailing-separator requirement. I won't simply drop that requirement, because it is exactly what rejects "C:dir", whose root "C:" passes the length test. A share root still has to pass the length test, so a bare "\\" root trims to empty and is still rejected. The GetFullPath step and the later containment check for relative paths stay as they are. Tests should cover that "\\server\share\a.dwg" and, probably, "//server/share/a.dwg" are accepted, that "C:\a.dwg" and "/" still pass, and that "\dir" and "C:dir" still throw. I also need to update the comment so it names share roots.